Right now nothing carries over from one run of the tower-stacking example to the next. The best score, gems, the block bought in the shop and the sound setting are all lost when the program quits, so every start looks like a first launch. I want the game kept under the user's home, the way Unity keeps a game's saves, so a new start with the same folder shows the earlier best, gems, chosen block and muted sound. When sound is off, the screen description should not list sounds either.

The test harness starts a fresh Player for each session and has no folder where the save system can persist anything. Program builds the Player straight away and prints its description. So a saved game from a previous run cannot come back, and the gem counter would not have counted up when that first line is printed. EngineHost should get a save folder. Program should point it at a dot-folder under the user's profile and run the engine for a couple of seconds before describing, so the start screen shows the counted gems. Tests will set the folder to a random temp directory and delete it in a finally block, then clear it back to null so other tests stay unaffected. Whether a null folder really means "no persistence" in the save system still needs a check.

Player's description also needs more: the best-height marker when it is active, and the background texture name, so the chosen block shows after a restart. Sounds should only be listed when the source volume is above zero, so muting is visible in the output. The new test plays rush, scores, buys 002.brick with added coins, and mutes. It then starts again in the same folder and checks that the start screen has BEST 1 and 20 gems, that Brick is there, that the shop shows brick SELECTED, and that play gives no popup. The existing sound test gains a check that muting drops the sound list from play.